Two problems here. Stack-trace cleanup is meant to clear the matched frame and up to six frames above it, but the matched frame itself stays in the output. The method lookup by name also misses static methods, so querying one finds nothing.

In the stack-trace filtering loop, when a frame matches, I compute sublen as j capped at 6 and call Array.Clear starting at j - sublen with count sublen. That clears the entries below j but stops one short. Entry j itself stays, which contradicts the comment "Clears this frame and up to six frames above it". Raising the count to sublen + 1 makes the cleared range end at j inclusive. For small j, sublen equals j, so the range runs from 0 through j and still stays in bounds. A test should feed a trace where the matching frame sits near the top (j below 6) and one deeper down, and check that the frame at j and the intended frames above it are blank.

The method lookup calls FindMembers with Public, Instance and NonPublic only, so static methods never match the name filter and ma comes back empty. Adding BindingFlags.Static fixes that without changing how the first overload is inspected. A test should look up a static method and check that the flags come back as they do for an instance method.